The Review tab's Spelling and Grammar buttons open the same combined proofing window as Home's Editor, which mixes every kind of issue. Spelling should list only spelling issues in a window titled "Spelling", and Grammar only grammar issues. Users expect these buttons to behave as focused checks.

Right now the ribbon command switch sends "Editor", "Spelling" and "Grammar" through one case to OpenProofingAsync(editor, viewModel). That method always hands null as the last argument to the ProofingWindow constructor, so every entry point shows all issues. The window apparently already accepts a filter in that slot, so the cleanest fix is an optional ProofingKind? kind parameter on OpenProofingAsync, defaulting to null, passed through unchanged. I split the switch so Spelling passes ProofingKind.Spelling and Grammar passes ProofingKind.Grammar, while Editor keeps the null default and its combined behaviour. That means importing TriEdit.Core.Models for ProofingKind. I am not adding separate dialog methods, because the dictionary load and the _proofingDialogOpen guard should stay shared.

The test should use text that has both kinds of issue, such as "the gardn is open", where the lower-case start is likely flagged as grammar. Clicking Review → Spelling must give a window titled "Spelling". Change must fix only "gardn", leaving "the garden is open" with its lower-case start. The old Home Editor test gets rewritten into this one.